The rule tests build clients and profiles without a health-report address. When that setting is missing, every answer is treated as a health report's answer, so these tests no longer exercise the behaviour they were written for. They should configure a health-report address that no test sends to, so normal answers are handled as normal answers.

The helper Idle() returns a HomeCloudAPI built with only the user id "u1" and empty strings, so its clientProfile has no omniutilsurl. The invite test builds its own ClientProfile with serviceportal pointed at the capture server and nothing for omniutilsurl. The comment I am writing states the premise: with that setting missing, every answer is taken for a health report's. That means these tests' checks on errStateCode and on returned messages would be checking the wrong branch.

I will give both places the same fixed address through one constant, Reports, on a local discard port that no test sends to. That is simpler than standing up a second capture server nobody reads from. It also keeps a health-report answer from ever matching the portal's Url. Idle() sets it on client.clientProfile after construction, since the constructor takes no such argument. Other tests in the file that build a ClientProfile or HomeCloudAPI by hand probably need the same setting and still need a look. The invite test should keep asserting that the status text maps to the expected message and that errStateCode equals the portal's status.